When deleting a SOW story fails, the delete modal shows an error message but then throws an exception. This leaves the modal stuck busy with Delete disabled, so the user cannot retry. A failed delete should show the error and leave the modal usable.

In DeleteSowStoryModal, the delete handler calls SowService.DeleteSowStory with the story id and checks for HttpStatusCode.OK. On success it adds an information message. On any other status it adds "Error deleting story" and then throws an Exception built from the response body. That throw skips the `_isBusy = false` reset further down, so Delete stays disabled. The exception also probably surfaces as an unhandled component error rather than something the user can recover from.

I'm dropping the throw and keeping the error message, so that control falls through to `_isBusy = false`. I considered moving the reset into a finally block, but I'd still be throwing for an ordinary failed response, and the messenger already tells the user. The success path stays as it is. I'm rewording the comment to say the modal stays open on failure. A test should check that a non-200 response adds the error, throws nothing, clears `_isBusy` and leaves the modal open.